The task decorator claims to handle ValueTask and ValueTask<T> as well as Task and Task<T>, but a ValueTask does not work. Its state, id, action, continuation and parent all live on the Task it wraps, not on the ValueTask struct. Reading them from the struct fails or comes back empty. So async call stacks and task views break or show nothing useful whenever user code awaits a ValueTask. A ValueTask that wraps a Task should report that task's id, state, action, continuation and parent. One that wraps no task should show a value error.

Every accessor in TaskDecorator currently reads the private task fields directly from the wrapped object role through `this`. GetIdFieldReference reads m_taskId, GetStateFlags reads m_stateFlags, GetAction reads m_action, the continuation accessor reads m_continuationObject, and the two parent lookups read m_contingentProperties or m_parent. That works for Task and Task<T>. The class summary says it also covers ValueTask and ValueTask<T>, but those structs carry none of these fields. The task they stand for sits in their _obj field. On a ValueTask, the OrThrow reads therefore fail on a missing field. The two parent lookups use the non-throwing GetInstanceFieldReference, get null and report "no parent", which looks like a real answer but is wrong.

The fix I want is to send every field read to the role that actually holds the fields. I'll add a private TaskRole property. It checks Type.Is against "System.Threading.Tasks.ValueTask" and "System.Threading.Tasks.ValueTask`1". For either one it returns `this.GetInstanceFieldReferenceOrThrow("_obj").AsTask(CreationOptions)`, and otherwise `this`. The generic check has to use the open name with the backtick arity, which is why both names are listed. Type.Is probably comes from the MetadataLite API namespace, so that using needs adding too. Then each field read swaps `this` for TaskRole. I'll also extend the summary to say that for a ValueTask the fields are those of the task it wraps.

One alternative is to unwrap at the point where a TaskDecorator is created, so a ValueTask decorator is never built. That would need every creation site to know about ValueTask, and the decorator would no longer stand for the value the user is looking at. Another is to special-case ValueTask inside each accessor, which repeats the check six times. A single redirecting property keeps the decorator tied to the ValueTask while all field access goes through one point. It is computed on each access rather than cached. That re-reads _obj every time, which I think is acceptable because the accessors are not hot, and it avoids holding a stale inner role.

Edge cases need care. A ValueTask that completed synchronously, or one backed by an IValueTaskSource, holds null or a non-task object in _obj. I use the strict AsTask rather than AsTaskSafe, so such a ValueTask should surface as a value error rather than quietly pretending to be an empty task. I'll note that in the property's doc. I still need to check that AsTask really throws in those cases and does not return null. The parent lookups keep their non-throwing field reads, but they now run on the inner task, so "missing field means the other layout" keeps its meaning. GetIdFieldReference now hands back a reference into the inner task, so any write through it lands on that task, which is what a user editing the id would expect.

Nothing else in this file should need to change, because GetState and the flag-based helpers already go through GetStateFlags. I'm unsure whether callers elsewhere special-case ValueTask on their own to work around this, and that is worth a look so they do not unwrap twice.

For a test, I'll build fakes with a DispatchProxy that answers members by name. A fake object exposes get_Type, get_UniqueId and GetInstanceFieldReferences filtered by field name. Its type answers get_FullName and returns itself from GetGenericTypeDefinition so that Type.Is matches. The test builds a Task fake whose m_stateFlags is a primitive holding RanToCompletion. It wraps that in a "System.Threading.Tasks.ValueTask`1" object whose _obj field holds the task, and asserts that GetState on the ValueTask decorator returns RanToCompletion. That pins down both the type detection and the redirect through _obj.